When the menu page hides and reappears while the first role lookup is still running, the staff entries can be inserted twice, which leaves duplicate menu items. The role check and its inserts should run once per page instance, however the page's appearances overlap with the lookup.

Right now OnAppearing checks shouldCheckAccess, awaits the role/Developer lookup inside a try, and clears the flag only in the finally block. The lookup is asynchronous, so the flag stays true until it completes. If the page disappears and appears again meanwhile, as can happen while MainPage is coming up, the second OnAppearing also sees the flag set and starts its own lookup. Both then insert the extra entries, and the menu gets duplicates.

I'll clear the flag at the very start of the if block, before the try, and drop the finally. A failed lookup still leaves the base menu and is not retried, because the flag is already false and the empty catch swallows the exception. I'll update both comments to say this. A test should force a disappear and reappear during sign-in, then check that a staff member's menu lists each entry once.